Registering a transfer gives no feedback when the save fails. The error is swallowed, so the user thinks the transfer went through. When a punch goes with the transfer, the punch is still sent even though the transfer was never saved. Failures should be reported to the user, and no punch should be sent for a transfer that did not save.

Today `DataServices.AddEmployeeTransfer` is void. It calls the service client inside a try block and catches every exception with an empty handler, so the caller never learns the outcome. The transfer page awaits the confirmation dialog, calls this method, and then either sends the punch through `TimeStamp.SendPunch(transferDetail)` or reloads the last transfer, whether or not the save worked. I'll make the method return a bool: true after the client call completes, false from the catch. This follows the pattern already used by `DeleteRequest` and `CancelRequest`, and it is lighter than letting the exception reach UI code.

On the page, a false result shows a "Transfer rejected!" alert under the same title as the confirmation dialog, and skips both the punch and the reload. The existing test needs updating as well. With the test setup there, the call probably fails, so it should assert that `AddEmployeeTransfer` returns false instead of throwing or silently passing.